Several screens and their option settings refer to label print options, voucher print options, a status value and a label type by names that these enums do not define: French and English spellings, the REPORT_PRINT_* column sets, NonQuarantaine, Command. As a result those names either fail to resolve or fail to map to a value. Each name should resolve to the value its screen means and behave exactly like the existing member it stands for, so that saved settings and stored values keep their meaning.

The enums already have the underlying members: SansCodeBarres, Sans2ndPrix, InverserMonnaies, OrdreBL and PageBreak on the label options; DateLivPrev, Mult, LibelleCrit, Marque, PrixPromo, TraPrixHT, PAUHT, PVUHT, PAHT, PAMP and PVTTC on the voucher options; Disable on the status enum; Article on the label types. What they lack are the names the ElneVel screens (EtqPrintOptions, EtiqSelecteur, AdvParamLegacyBon, BonsEditControl and EtiquettesEditControl) use, such as PasCodeBarres, No2ndPrice, PVPA, NonQuarantaine and Command. I am not renaming or adding new values. Renaming would break callers of the current names, and new values would change what stored flags mean. So each screen name becomes an alias set equal to an existing member, the way MonnaieSec, DoubleMonnaie, TraHT, Existe and AEnvoyer already are. The REPORT_PRINT_* names are unions of existing flags (PAUHT | PVUHT, PAHT | PAMP, PVTTC, Mult), meaning the price columns that read-only profiles never print. I also add Aucune = 0 for the empty set of label options.

Aliases have a cost. Enum.GetName, ToString and any lookup from a value back to a field name may return either of the names that share a value. Enum.GetValues also lists the shared values more than once, so any list built from it may show duplicates. Command = Article carries its own Description and EtiquetteType attributes. Code that finds a field by value and then reads the attribute could land on either field, so I need to check how EtiquetteType is read before relying on that. A combination name in a flags enum can also change how a value is formatted.

Tests should check that each alias parses by name and equals its target's value. They should also check that the REPORT_PRINT_* sets hold exactly the flags listed above, and that the existing member names still parse to the same values.